The directory object DTO used across the web core's object-requirements API and the other directory, search, approval and list-view code should be the single shared one in the directory models namespace, not a separate web-core copy. Having two duplicate DTO definitions risks the copies drifting apart and forces conversions between them.

This file, like many others in the web core, uses an alias at the top that binds DirectoryObjectDto to Daldalio.Adaxes.Web.Core.Common.Dto.DirectoryObjectDto. The alias exists because both that namespace and Daldalio.Adaxes.Models.Directory are in scope elsewhere, so the bare name would be ambiguous. The goal is to consolidate on the models type, so I repoint the alias to Daldalio.Adaxes.Models.Directory.DirectoryObjectDto. I keep the alias rather than deleting it, because files that import both namespaces still need it to resolve the name. Keeping it also means the rest of each file needs no edits.

The same one-line repoint has to go into every file that declares the alias. In one file the switch also creates a clash on ServerInfo, which needs its own alias to Daldalio.Adaxes.Directory.ServerInfo. Whether the web-core DTO can then be deleted, and whether the two types share the same members and serialized shape, still needs a look. A serialization test of the object-requirements API output should confirm that the JSON is unchanged.